When a user sends an error report from the error dialog, it never reaches the bug tracker. Neither the message-only report nor the one with a screenshot seems to be delivered. Sent reports should actually arrive at the tracker so that problems users hit get seen.

In the Debugger's reporting code, the message-only branch creates a WebRequest to sendToServer, sets it to POST, and closes an empty request stream. The branch with the jpeg writes sendStream into the request stream and closes sendStream, but it never closes dataStreamOnline. Neither branch ever calls GetResponse. With WebRequest, the request is probably not really sent until the response is asked for, so the tracker sees nothing.

The fix for each branch is to finish the request stream and then call GetResponse and close it right away. For the jpeg branch that means closing dataStreamOnline first. Closing the response frees the connection. This keeps the existing WebRequest code instead of moving it to another client. I still need to check whether a failure here is caught further up, because GetResponse can now throw when the server is down. A test should start a local HttpListener, point bugTrackerLocation at it, click Send on the error dialog, and check that the query string arriving at the listener carries the method and the error description.